The schema mapper can only pair one object id with another, recording nothing beyond whether the user made the pair. Users need rules that rename every object of a type whose name matches a pattern, optionally under one owner. The mapping list shown in the UI and reports needs each entry's kind, and the mapper needs to be clearable. The connection interface now asks for more than the base connection gives: adopting new connection options, reading through a by-reference query, and version and info state that does not travel when the connection is serialized.

Today `CNSMapper` keeps one dictionary per object type, `m_dictMappngsByTypeDistinct`, from source id to a `CNSMapItem` holding the target and a `ByUser` flag. `GetMapped` looks up that dictionary and falls back to the parent: a table under a mapped schema maps with its schema. Nothing records what kind of mapping an entry is. There is no rule keyed on names, no way to list what is mapped, and no reset. `TypeMapped` only asks whether the dictionary has the type.

The interfaces are growing. `ICNSMapper` gains a `GetMappedOrEqual(id, context)` overload, and `ICNSConnection` gains `ExecuteReader(ref string)`, `ExecuteQuery`, `GetListIDs` and `SetConnectionOptions`. So the base classes here must supply at least the members whose signatures match. I still need to check the rest of the mapper interface, and where `GetListIDs` is implemented, against these classes.

For the mapping kind, I add a `MappingItemTypeInd` to `CNSMapItem` and thread it through `CNSTypeMappings.Add`. The old constructors and `Add` overloads default to `Regular`, so current callers keep compiling and behave as before. For name rules, I add a separate list of `CNSMapperItem` entries, each holding a pattern, a target name, a type and an optional owner. I could instead expand patterns into concrete id pairs up front, but that needs the whole model at the time the rule is added, and it would miss objects loaded later. Evaluating rules inside `GetMapped` avoids both problems. The order matters: an explicit one-to-one entry wins, then the first matching rule, then the parent fallback. A rule applies only when its type equals the id's type and, when an owner is given, the owner equals the id's parent. The new name comes from `Regex.Replace`, and the result keeps the id's parent, type and extra. `TypeMapped` must now also be true when any rule targets that type.

Beside that, I add a few queries. `GetDistinctMapped` looks only at the one-to-one entries and can filter by kind; `Source` or `NotMapping` means any kind. `GetAllDistinctMappings` yields the mapped target, or the id itself when there is none. `GetMapperType` reports the stored kind, falls back to `Regular` when only a rule or the parent path maps the id, and otherwise returns `NotMapping`. `GetCurrentMapping` flattens the dictionary into `CNSMapperItem` rows with names and owner, then appends the rules, which is what the UI lists. `AreMapped` differs from `AreMappedOrEqual`: an unmapped id equal to the other does not count. The context overloads ignore context for now. `Clear` empties both stores, and the private `Add` ignores a null source instead of failing on `first.Type`.

On the connection, `SetConnectionOptions` stores a clone, so later edits by the caller do not leak in; null gives fresh defaults. The version auto-properties become explicit fields marked `[NonSerialized]`, which can only go on fields. An info-message buffer joins them. I also add `ExecuteReader(ref string)`, forwarding to the two-argument virtual. `CNSTextHelper` becomes partial, since the quoting and trimming helpers now live in another part. The `CNSVersion` class is leaving the interfaces file, so its new home needs a check.

Tests should pin down several behaviours. An explicit id mapping must beat a matching rule. A rule with an owner must skip objects under other parents. A regex replacement must produce the expected name under the same parent. `TypeMapped` must turn true from a rule alone. `GetMapperType` must report the stored kind. `GetCurrentMapping` must contain both the pairs and the rules. After `Clear`, `GetMapped` must return null, and a null first id passed to `Add` must be ignored without an exception. On the connection, changing the options object after `SetConnectionOptions` must not affect the stored copy.